The test summaries for the Hydroseal safety relief valve items and for the quote tests open with internal tracking codes such as "M16b/D3", "D3b", "M50/D18b", "M22/D3" and "M54 with M27 and M47". These codes mean nothing to someone reading the tests, and they date quickly. The summaries should describe only the behaviour each test checks, in plain words that stand on their own, so a new reader can follow them without an outside index. The calculations, values and expected results the summaries describe must stay exactly as they are.

The relief valve test class and its facts carry XML doc summaries that begin with labels like "M16b/D3", "D3:", "D3 multivalve", "D3b fire sizing", "M50/D18b", "D3's checks" and "M22/D3". After each label comes a careful account of what the test does: the gas case's required area of 1.128 in2, the J orifice's rated capacity of 12672 lb/h, the steam area of 2.461 in2, the multivalve case at 16 % overpressure, the fire-sizing heat input of 1505979 Btu/h, the drawing's dimension A of 4.50 in, and the page's input checks. The labels add nothing to those accounts. They point to some outside scheme that a reader of the tests cannot see.

The need is readability. The labels make each summary begin with noise, and a reader cannot tell what "D3" is without looking elsewhere. Where a label doubles as a subject, as in "D3's checks", dropping it leaves the sentence without a subject. There I supply a plain one, "The page's checks". In the other cases I only strip the prefix and capitalise the first word that is left: "Multivalve", "Fire sizing", "The SRV drawing", "The Hydroseal materials page", "The steam and liquid cases'", "The Hydroseal brand", and "Safety relief valve (Hydroseal) items" in the class summary.

I could have moved the codes into a trailing note or into a test trait so they could still be traced. But nothing in these summaries depends on them, and keeping them in any form keeps the clutter the task asks to remove. The cleaner choice is to delete them and let the prose stand alone. I also keep every number, formula and expected message exactly as written. The change must touch only the leading references, not the meaning, since those figures document the arithmetic the assertions rely on.

I have to watch that the sentences still read well once the label is gone. For example, "D3b fire sizing, from the page's button for the fire case" becomes "Fire sizing, from the page's button for the fire case", which still parses. "M16b/D3/M31: the Hydroseal brand lists…" becomes "The Hydroseal brand lists…". The class summary's "M16b/D3 safety relief valve (Hydroseal) items" becomes "Safety relief valve (Hydroseal) items", with nothing else in the sentence changed.

The same cleanup applies to the quote tests. "M54 with M27 and M47: a Hydroseal relief valve sized on its page" becomes "A Hydroseal relief valve sized on its page", and "D28: an older quote database" becomes "An older quote database". Other test files probably carry similar prefixes and should be swept in the same way so the suite reads consistently. I still need to grep for patterns like "M\d+" and "D\d+" at the start of summaries to find the rest, taking care not to hit values such as "M 28.96", which is the molar mass.

This edits comments only, so no behaviour changes and no new test is needed. Building the test project confirms the XML doc comments are still well formed. The existing facts, including ReliefValveDrawing and ReliefValveChecks, should run exactly as before. Their assertions, such as the drawing's "4.50\r\n[114]" and the "Please Select Valve Model before saving the Hydroseal Configuration." message, are untouched.